The Versus upgrade test sets the coin balance only after the menu is already open, and it checks the header's coin text only after a purchase. It should also confirm that the header shows the real balance when the menu opens.

Today UpgradesCostCoinsAndNeedEnough opens the Versus menu first and then calls GameConstants.updateCoins(130). The header's coinsText is read only once, after addHealth has deducted 50, and it is expected to read "80". So the test never shows that the header displays the stored balance when the menu appears. A header that only refreshes after a deduction would still pass.

I will move updateCoins(130) ahead of OpenVersus, so the balance already exists when the menu and header come up. Then I will look up the header's Text once and assert "130" right after opening. The same reference should read "80" after the upgrade, which proves that one label is updated in place rather than fetched again. The other assertions stay as they are: Health27 becomes 1050, coins drop to 80, the fill amount is 0.21, and the alert text is unchanged. This fits the wider test tightening that goes with it.